Receiving orders loaded for posting come back wrong when an order has more than one detail line or a detail line has more than one serial. Each joined row yields its own copy of the order header and detail, so one order shows up several times, each copy holding only part of its lines and serials. The bulk update then hits the same header repeatedly, and the list of serials to post does not come from the orders just loaded. Each order should appear once with all its detail lines, each line should carry all its serials, and the serials to post should come from those orders.

The loader runs one Dapper multi-mapping query that joins receiving headers to details, serials, item serials, vendors and item masters, then maps each row in a lambda. Dapper builds fresh header and detail objects for every row. The lambda makes a new detail list on each header and appends that row's detail, and `rcv_header.ToList()` keeps every returned header. An order with three detail rows therefore becomes three `a_receiving` instances of one detail each, and a detail with several serials is split the same way. `context.BulkUpdate(orders).AlsoBulkUpdate(...)` then processes duplicates, and `result` is built from `dapper_item_serial`. That collection's elements probably are details, since it is walked through `a_receiving_serial`, but it is separate from `orders`, and I need to check how it is built.

My plan is identity resolution inside the mapping lambda. I keep a running list of headers seen so far. When a row's `ReceivingId` is already there, I swap in the stored header. The same goes for details by `ReceivingDetailId` within the header's detail list. Because the lambda returns the shared header, Dapper still yields one entry per row, so I apply `Distinct()` before `ToList()`. That works on reference equality unless `a_receiving` overrides `Equals`, which I should confirm. A dictionary would give faster lookups, but a `FirstOrDefault` over a small list fits a batch of order numbers and keeps the change local. The existing serial handling below the detail code should then add serials onto the shared detail's list. I'll check that it keys nothing off the per-row object. Then I build `result` by walking `orders` through `a_receiving_detail` to `a_receiving_serial`, keeping the filter on a non-null `a_item_serial` with no `RegradedDate`.

Edge case: a row with no detail would make `detail` null, and the lookup would throw. The current code already dereferences `detail` right away, so this isn't new, but it's worth noting. A test should load one order with two detail lines, one of them with two serials. It should assert that `orders` has exactly one header, two details and two serials on the right line, and that `result` leaves out regraded serials and serials without an item serial.